A cash-back promotion (promotion type code 10) that names a customer cannot be reliably read back and changed. When the promotion is loaded, its customer should come with the address contacts and mobile numbers recorded for that partner. An ordinary edit, such as moving the end date, should save without failing. Today the member types of such a promotion can end up null along this path, and code that expects a list breaks. Customer-targeted cash-back promotions need to survive the same create, read and change cycle as other promotions.

On `SalesPromotionDTO`, `MemberTypes` is an auto-property initialised to an empty list, so nothing stops a caller from assigning null. As far as I can tell, the handling for customer promotions (what the DTO comment will call 030) nulls the member types, because member types have no meaning when a promotion targets named customers. The other path (029), which reads the promotion's parts on create, read-back and change, then walks `MemberTypes` as if it were always a list. It probably fails there with a null reference. So a type-10 promotion with a customer is the case that falls over.

I could put null checks at each place that reads `MemberTypes`. But that spreads a guard over code I would have to find and keep in step. The simplest fix is to make the property itself never return null. A private backing field keeps the setter as it is, so assigning null stays legal for the writer. The getter returns an empty list when the field is null and stores that list, so repeated reads return the same instance and additions to it stick. `Customers` and the other collections keep their current form. I still need to check whether anything relies on seeing null to mean "not loaded".

The test builds a type-10 promotion for partner 8 with one detail and creates it. It then adds an `AA_PartnerAddress` row after the create, so the read-back has to fetch the contact fresh rather than echo the input. It asserts that the single customer read back shows "Li 13800000008". Finally it marks the DTO modified, sets `__old_dto__`, updates, and checks that `EndDate` in `PR_SalesPromotion` starts with 2027-01-20.